The P3 frontier AI misjudges the battle. When it compares its own army against the enemy's, both sides are computed from its own kingdom, so the enemy count and enemy energy always mirror ours. The attack and rush-attack decisions are therefore meaningless. The enemy tally also reads from the wrong kingdom and can fail on empty teams. On top of that, every character role (attack, rush attack, defend, rush defend, support) is chosen with the same attack-oriented rule. Each role should get a suitable character, and the phase checks should reflect the real enemy forces.

In the phase-evaluation method, both soldier counts come from GetSoldierCount, so enemySoldierCount and totalEnemyEnergy are really our own numbers. CheckInAttackPhase and CheckInRushAttackPhase then compare the army with itself. GetEnemySoldierCount already exists but is never called. It could not help anyway, because it takes totalEnergy by value, so any energy it adds up is thrown away. Inside its loop it counts soldiers from _EnemyKingdom.TeamSoldiers[i], but it takes the cost from this.kingdom.TeamSoldiers[i].Soldiers[0]. That index belongs to the enemy list. It can go out of range on our own list, and it reads the wrong unit either way.

My fix is to call GetEnemySoldierCount from the evaluation method and change its parameter to ref int, the same way GetSoldierCount is declared. The cost lookup has to read from _EnemyKingdom. A team can have zero soldiers, so I only read Soldiers[0] when Soldiers.Count is above 0, and otherwise add nothing. Adding to soldierCount stays unconditional, since adding zero does no harm. The bow-man filter stays as it is. I would rather fix and reuse the existing helper than copy GetSoldierCount and point it at the enemy kingdom. The helper is already there and its shape fits.

In the character assignment, each of the five slots calls GetAttackCharacterType on the remaining characters. So every role just picks whatever attacker is left. I will use a role-specific selector for each slot: GetHighAttackCharacterType for rush attack, GetDefendCharacterType for defend, GetHighDefendCharacterType for rush defend and GetSupportCharacterType for support. I still need to check that these selectors exist with the same array signature and return CharacterSoldierKind, since nothing else is changing alongside this. The removal after each pick stays, so no character fills two slots. How each selector behaves when given a short or empty array also needs a look.

Tests should pin down four things. The enemy count and energy must come from the enemy kingdom and must differ from ours when the armies differ. An enemy team with no soldiers must not throw. Bow-man teams must still be excluded. Finally, with a mixed roster, each role slot must get a character fitting that role and none repeated.